The state-constraint types have moved into their own namespace, and the beam-configuration entry point now takes its generation parameters explicitly. This file no longer builds against those changes. It needs to compile again, with beam recalculation behaving as it does today.

This file uses state-constraint types that no longer sit in the root business-core namespace, so it needs the new using directive, as sibling files do. The other break is in the conventional beam update. After copying the refracted angle and primary offset from the first context into `conventionalBeamGenerationParameters`, it calls `CalculateAndConfigureBeams(calculateDelays: false)` with no parameters object. That shortcut probably depends on an overload that is going away while the flags collapse into a single `configure` argument.

Rather than rebuilding that overload, I'll pass `_beamGenerationParameters` explicitly. That matches the two-argument form the group code already uses, which forwards with `configure: true`. I'm assuming `conventionalBeamGenerationParameters` is a typed view of that same field, which I should confirm. Otherwise the angle and offset just written would not reach the calculation. `calculateDelays: false` stays, and `UpdateBeamFormationPositioning` still runs afterwards. `First()` still throws on an empty context collection, which the comment already notes. A test should check that the beams pick up the new refracted angle and reference point without recomputing delays.